The intermediate arrays that collect appendix images in this method are named repappFiles1 and repappFiles2. The names do not say which extension each holds, so readers have to check the search pattern. The names should state the file type they collect, and behavior should not change.

The method builds its list of appendix images from two Directory.GetFiles calls. One uses filePrefix + "_???.jpg" and the other filePrefix + "_???.jpeg", and the two results are concatenated into repappFiles. The intermediate arrays are called repappFiles1 and repappFiles2. The numeric suffixes hide the only difference between them, which is the extension, and they look a lot like the combined repappFiles used afterward. Renaming them to jpgFiles and jpegFiles lets the Concat line read as what it does.

This is a pure rename. The patterns, the concatenation order (jpg first, then jpeg), and everything after it that uses repappFiles stay the same, so no other code should need to change. I am not touching how GetFiles matches the "???" wildcard or the existing null check. Any test should only confirm that the combined list still contains both extensions in the same order.